When an aggregation update arrives and the connection details have no mapping, or a layout entry in the mapping is null, the handler throws a null reference exception. Because of this, the AggregationUpdated event is never raised. The update should go through quietly instead of failing.

Right now the handler takes details.Mapping and straight away reads mapping.DisplayOutputLayoutById.Values. It then calls FirstOrDefault with a predicate that reads dol.IsDynamicFullScreen. If the mapping is null, the first access throws. If a null value in the dictionary comes before any full-screen layout, the predicate throws. Either way the code stops before the AggregationUpdated?.Invoke call after it, so listeners never hear about the update. The call to SetDynamicFullScreenStream already uses ?. on displayOutputLayout, so the code clearly expects that there may be no full-screen layout.

I'll add a null-conditional on mapping. Inside the predicate I'll compare dol?.IsDynamicFullScreen == true, which skips null entries. That leaves displayOutputLayout null when there's nothing to update, and the existing ?. call already handles that case. An early return would also stop the throw, but it would skip the event, and the event should still fire with whatever Mapping value there is, null included. I should check that listeners of AggregationUpdated can cope with a null Mapping. The ?. on mapping does not cover a null DisplayOutputLayoutById, so that property probably needs a look too. Tests should cover three cases: a null mapping, a dictionary holding a null entry, and a valid full-screen layout. In each, the event should fire, and in the last case the stream should also be set.